When an admin opens or saves the authority settings for a role ID that matches no role, the page fails with an unhandled error instead of a clear message. Both actions should report that the role does not exist.

Right now both the role-auth page and ARoleAuth_Submit load the role with roleBll.SelReturnModel(Mid) and use the result without checking it. The page only rejects a Mid below 1. A positive Mid with no matching row, such as a deleted role or a hand-typed ID, gives a null roleMod. That null goes into ViewBag, and in the submit action it is probably dereferenced, so the failure surfaces as a server error. I will return WriteErr("角色不存在") right after the lookup in both actions. That matches the null guards going into the other admin controllers.

I won't create a default M_RoleInfo the way the missing auth record falls back to new M_ARoleAuth(). A missing auth record is normal for a role that has never been saved, but a missing role means the request has nothing to attach to. It is also important that submit stops before authBll writes anything, so no auth row is created for a role that does not exist. Tests should cover a nonexistent Mid on both actions. They should confirm the error response and that nothing is written.